The Property Loader test suite repeats the same setup in several test classes. The CSV plug-in's id string is copied into the settings pane, CSV plug-in and analyzer tests. The CSV header row is retyped in each table literal. Each class also builds its own edit-time SequenceContext for the "Load" step, in slightly different ways. When the id or header changes, every copy has to be found and fixed, and the copies can drift apart. The test classes should share one definition of each of these and build the edit context the same way, with no change to what the tests check.

Right now SettingsPaneTests keeps its own CsvId constant. Its Table literal begins with the header "Group,Sequence,StepId,Category,Lookup,Type,Dimensions,Value\n", and a private static EditContext(host, file) helper finds MainSequence, gets the "Load" step from the main step group and calls host.Engine.NewEditContext. The CSV plug-in tests and the analyzer tests each declare kCsvId with the same GUID and retype the same header. The analyzer tests and the other test that builds an edit context call NewEditContext inline, each with its own editArgs out-variable. Two tests in SettingsPaneTests also write the CSV file with File.WriteAllText(Path.Combine(host.Folder, ...)), while the other classes already use host.WriteFile.

The duplication comes from each test class growing on its own. TestHost is already the shared fixture: it owns the Engine, the temp folder, WriteFile, LoadStep, Sources and Source. So the plug-in id, the header row and the edit-context construction belong there too. I am adding CsvId and CsvHeader as internal consts on TestHost and an instance method EditContext(SequenceFile). Each call site then becomes host.EditContext(file).

I could instead keep the private helper in SettingsPaneTests and have the others call it. That would couple unrelated test classes to each other. Another option is a shared base class, but the tests already build everything around a disposable TestHost instance, so a method on it fits that pattern. The id has to be a const, not a static readonly. AnalyzerTests uses it inside InlineData attributes, and attribute arguments must be compile-time constants. The header is concatenated into the Table const in SettingsPaneTests, so it also has to be a const for Table to stay a const.

The new EditContext should find the step the same way the old helper did: step "Load" in MainSequence's main group. TestHost.LoadStep probably does exactly that already. The analyzer and other callers use LoadStep to fetch the step they then pass in, so reusing it keeps them consistent, but I need to check LoadStep's body to be sure. The edit args object is never used by any caller, so the helper can discard it. In SettingsPaneTests I also switch the file writes to host.WriteFile, so the file goes into the host's folder through the same path as the other classes. After that, the Path and File usages may leave some using directives unused, which I should check.

TestHost also gains an ODBC connection string read from PL_ODBC_CONNECTION, with a PostgreSQL default. That is there for other tests, so this file just needs to stay compatible with it. In CsvPluginTests, one place fetched the step by hand with GetSequenceByName(...).GetStepByName("Load", ...). It can use TestHost.LoadStep instead, which removes one more copy of the step lookup.

No behaviour under test changes, so the existing assertions are the guard. The plug-in list still has to report "csv" for the CSV id and "txt" for the TXT id. The import items still have to come back as Limit, Mode, Limit, Points. The preview must leave Limit at 10 and Mode at "Fast". The analyzer theory rows must still map to their rule ids. If every test in these classes passes unchanged, the shared id, header and edit context are equivalent to what each class had before.